When a video-loss alarm is configured with a preset, the preset text is always saved to the matrix cell for the alarm row's own camera. It ignores which record camera the user selected. The preset should be stored against the selected record camera so the alarm moves the correct camera. When no record camera is chosen, it should keep the current behaviour.

Right now, for each alarm row i, the loop blanks every cell of row i in MATRIX_PARAM_ALARM_VIDEOLOSS_PRESET. It then writes TxtPreset.Text into the diagonal cell (i, i). The row's ComboRecCam selection is never consulted, so a preset meant for another camera lands in the wrong column. I'll read the combo's value with GetInternalVal(). When it is greater than zero, I'll treat it as a 1-based camera number and write to column recCol - 1. Otherwise I'll fall back to i, which keeps the old diagonal behaviour for the unselected case. This assumes 0 means "none" and values start at 1; I should check that against how ComboRecCam is populated. The blanking loop stays as it is, so only one cell per row carries text.

A test should cover three cases. With no record camera, only (i, i) holds the preset. With camera k selected, only (i, k-1) holds it. All other cells in the row are empty.